Exporting a field tool page to a file currently leaves the page tied to the export location, and importing a page leaves it tied to the file it came from. Both should stay separate copies: the page should keep saving where the tool box stores its pages.

The export handler calls SavePage(.FileName) on the selected entry of mtool_pages. I infer that SavePage records the path it was given, so the page's FileName then points at the export file afterward. Later saves of the tool box would go to that exported file instead of the page's own file. Import has the same problem in reverse. LoadPage(.FileName) probably keeps the source path, so the new page is tied to wherever the user imported it from.

The simplest fix avoids changing SavePage or LoadPage, since other callers probably depend on them remembering the path. On export I will save FileName into a local before SavePage and restore it afterward. On import I will clear FileName and set EditFlag = True, so the page counts as unsaved and, probably, the normal save path gives it a file in the tool box folder. I still need to check that an empty FileName is handled that way. A test should export a page and confirm its FileName is unchanged. It should also import a page and confirm that saving writes into the tool box folder and leaves the source file untouched.